The Thiele-Small table of an impedance measurement cannot check its parameters against limits. A user testing loudspeakers wants to type a lower or upper limit for a parameter such as Fs straight into the table, with or without a unit like "Hz". Every driver the analysis found should then be held against that limit, and the result should fail when a value falls outside it. Text that is not a number should leave the limit as it was, and an empty entry should clear it. Without this, a bad driver cannot be caught by the measurement's pass/fail.

As far as I can tell, the ImpedanceThieleSmall measurement has no dedicated result kind for its ThieleSmall result type. It probably ends up as a plain data result handled by the generic appended-graph path. That path knows curve limits but nothing about per-parameter limits, and it has no idea what several drivers in one table mean. So there is nowhere to store a limit for Fs or Qts, and nothing compares a driver's values against one.

I want a result kind that owns two things. The first is a collection with one limit for each Thiele-Small parameter, which is persisted. The second is the driver data from the analysis, which is transient, because it is a measured value and not configuration. Its CheckPassedLimits walks every driver and every parameter it carries, skips parameters with no limit, and fails on the first value outside a bound. I register this kind for ImpedanceThieleSmall and also for LoudspeakerProductionTest, since both produce the same table. The user-model result that wraps it has to sit in the result factory's switch ahead of the DataResultConfigKind case, or the broader pattern would catch it first. I am not reusing the graph limits: the bounds belong to scalar parameters, not curves, so the result returns null for LowerLimitInternal and UpperLimitInternal and keeps its own limits.

The result subscribes to each limit's lower and upper ValueChanged and raises LimitsChanged from them. That way the table and the pass/fail indicator refresh without polling, and Dispose has to unhook the same handlers. The table's grid has a row per parameter. Its columns are the parameter, then one per driver, then the lower and upper limit. Each driver cell carries its parameter and whether it passed each bound, so the view can colour a failing cell.

Typed limit text needs care. "100.00 Hz" has to parse with its unit to 100. Text that does not parse, like "abc", must leave the existing limit alone and raise no change. An empty string clears the limit to NaN, and an unset bound counts as passed. A missing or null driver array should count as no drivers, which passes.

The test should go through the real path: a demo AP2722, a new project, and the impedance measurement added to the active signal path. It gets the table from the measurement and seeds one driver, "Woofer", with Fs 116.5. Typing an upper limit of "100.00 Hz" should give exactly 100. The upper check should fail while the lower one passes, and the whole result should fail. The test should also check that the driver's name is the second column label, and that the grid has four columns for one driver, with a cell that reports Fs failing its upper bound. Then "abc" must keep 100, and "" must clear the limit to NaN and let the table pass. LimitsChanged should fire exactly twice, which shows the rejected text raises no event.